When one SWC ditch lists another in its `from` names, its design flow should include the upstream ditch's flow. This should hold whatever order the ditches appear in the project file. Otherwise a ditch listed before its upstream ditch would be sized for too little flow.

The ditch results probably take upstream flows by walking `swc.ditches` in file order. That works when U1 comes before U2. If U2 comes first, U1's flow may not have been worked out yet, so U2 would report only its own 0.12. The fix belongs in the ditch routing, not in asking users to order their tables. The routing should resolve each ditch after the ditches it names in `from`, in dependency order rather than list order. A cycle or an unknown name still needs a clear error, and that error path needs a look. It must not loop forever or quietly drop flow.

The test should run the same two ditches in both orders, U1 then U2 and U2 then U1. It reads each row's first element from `results.swc.ditches` and keys it by name. U1 must stay at 0.18. U2 must become 0.30, its own 0.12 plus U1's 0.18, in both runs.